The state monitor's closure classes no longer line up with the rest of the monitor module. They call a check builder and a loop function by names that the module does not use. They type their captured state as the generic `Private.State`, which is easy to confuse with the collection workflow's own state record. When a waiter is added, the rebuilt state passes its fields in a different order from the one the monitor uses when it first starts. The monitor should build, compile and behave consistently: the element list, instrument state and waiter list must carry through intact.

Each `Invoke(elements)` closure here builds a check once per element list and wraps it in one of the `MaxNotificationRecvFunc1` through `MaxNotificationRecvFunc4` receivers. Today they get that check from `MaxNotification(log, elements)`. `HandleUpdateFunc` and `AddWaiterFunc` hold a `Private.State`. `AddWaiterFunc` rebuilds that state from `state.instrument`, `state.badStateElements` and the consed waiter list, then continues through `Loop(...)`. The helper file exposes the same things under other names. It has `listCheckingStates(log, elements)`, which returns a closure over the logger and elements. It has `receiveLoop(parent, name, recv, log, ctx, state)`, which binds `ctx.Receive()` to a `StateMonitorReceive`. That `receiveLoop` now takes the monitor's own state type, `Private.MonitorState`. This file is simply out of step with it.

Part of the problem is naming. `Private.State` is also the collection workflow's state record, the one with `bao`, `bap` and the other fields, which gets rebuilt with the leveling result. Sharing that name with the monitor's state makes both places hard to read. Renaming the monitor side to `MonitorState` removes the ambiguity. The rename has to reach every field and constructor parameter that holds the monitor state, which here means `HandleUpdateFunc` and `AddWaiterFunc`.

The more important issue is field order. When the monitor starts, it constructs its state with the element list first, an empty `FSharpList<Private.ElementType>`. Next comes the `StateOption` (waiting for the initial state), and the waiter list follows. `AddWaiterFunc` currently puts `state.instrument` first and the bad-state elements second. Against the order the start-up path uses, that is probably transposed. So I will pass `state.elements`, then `state.instrument`, then the new waiter list, in the same order as the start-up construction. The element list field is read as `elements` rather than `badStateElements`, which matches that order. I need to check that the `MonitorState` definition really declares its fields in that order with those names.

I considered keeping `MaxNotification` and `Loop` as thin aliases that forward to the real functions, so these closures would need no edits. I don't like it. That keeps two names for one thing in a module that is already hard to follow, and the helper file has settled on `listCheckingStates` and `receiveLoop`. Calling those directly keeps the behaviour the comments describe. The check is built once per element list and reused across receivers and states, and the loop continues with the new state after each message.

Edge cases stay as the comments describe them. A new waiter is consed onto the head of the list, so the newest comes first. A waiter added twice appears twice, because nothing checks for duplicates. I am not changing either behaviour, only making sure the instrument state and the element list survive the rebuild unchanged. The renamed `WaiterPredicate`, the `partial` on `StateMonitorReceive`, and the renamed `CheckElementFunc` and `CheckStateAndNotifyFunc` closures are handled in the other files. I should still grep for any leftover `MaxNotification`, `Loop(` or `Private.State` references inside the monitor, so the build is clean.

A test should start a monitor, register a waiter, and then confirm three things: the monitor still reports bad elements correctly, it still waits for the first instrument state, and the waiter list has the new waiter at its head. The test catches a transposition that would otherwise slip through, because it checks that the element list and the instrument field come through a waiter addition unchanged. It should also add the same waiter twice and check that it appears twice. Finally, it should check that one element list's check can serve several receivers without being rebuilt.